The frog ribbit and croak sound thin and clicky, more like a ticking train of pulses than a frog's buzzing throat. Both voices should have a fuller, buzzier, rasping tone. Their loudness should stay about where it is now, and they should not clip harshly.

In RibbitVoice the phase builds up at the rising syllable pulse rate. Each time it passes 1, a single-sample pulse of 1, plus a little noise, goes into the formant band-pass. Between pulses the filter gets almost nothing except noise. The band output is therefore a string of ringing blips, which is why the ribbit ticks instead of buzzing. CroakVoice works the same way and needs the same fix.

I'll feed the formant a continuous sawtooth made from the wrapped phase, 2 * phase - 1, with one tooth per pulse and the same trace of noise. That keeps the pulse rate and pitch behaviour, but every harmonic now reaches the band-pass at every moment. I'd rather do this than widen the pulse, because a sawtooth is the simplest rich, zero-mean source and the phase already ramps. The sawtooth drives the band much harder than sparse impulses did. So I'll probably drop the pre-clamp gain from 2.5 to 1.5; otherwise the clamp squares the signal off. A test should run a voice with a seeded rng and check that the output stays within the envelope times 0.6. It should also check that the output is not near-silent between pulses, and that its dominant period still follows the pulse rate.